Three local variables in the HID device code have names that say nothing about what they hold. Two unrelated buffers are both called "u": one holds the input value capabilities, the other holds an input report with its report ID byte stripped. The random byte written into data[63] is called RIdGen, which suggests a report ID rather than the key it serves as. Please give these locals names that match what they hold. Behaviour must not change.

Right now the value-caps routine allocates a byte array named u of valueCapsLength * 72 bytes and passes it to HidP_GetValueCaps. The input-report path allocates another u of InputReportByteLength - 1 bytes, copies the report into it from offset 1 and returns it. The send path stores a random byte in RIdGen and writes it to data[63]. The comments already describe these as the value caps buffer, the report data and the key, so the names are the only part that disagrees. Reusing u for two different things makes the code harder to search and review. RIdGen is misleading because the byte is not a report ID.

I am renaming them to valueCaps, reportData and key. Each is a local scoped to its own method, so every use sits inside that method and nothing outside depends on the names. I will update each declaration and all of its uses together, and I will leave the allocation sizes, the copy offsets, the Next(255) call and the return value exactly as they are. A wider cleanup of this code would be a separate task. No test needs to change. Existing tests of report reading and sending should pass unchanged, and the only check needed is that the project still compiles with no reference to the old names left.